A lobby started with the database host and port, as a plain game would start it, does not work out of the box. No account, friend or storage backend is set by default, so reading Lobby.isConnectedToDatabase throws, and the lobby systems start only once the database connection succeeds. The lobby should run with the Riak backend by default and be live as soon as InitializeLobby returns. A client rejected for any reason other than a wrong password should get ConnectionFailed.

Right now _AccountOperations, _FriendOperations and _StorageManager start out null. Something has to assign them before any use. The isConnectedToDatabase getter reads _StorageManager.isReadyToUse, and its own comment admits that it throws when nothing has been assigned. _StartSystems runs only from _OnConnectToDatabaseSuccessful, so nothing works until the database answers, even though InitializeLobby has already returned.

I give the three fields default instances: RiakAccountOperations, RiakFriendOperations and RiakDatabaseManager. I do not add a null check in every reader. A default keeps the override path, since a manager handed to InitializeLobby still replaces it. The default storage manager reads d.isConnectedToDatabase, so the getter keeps its meaning. I only rewrite the comment. _OnConnectToDatabaseSuccessful now just logs. InitializeLobby has to start the systems itself, and I still need to check that it does so exactly once and before OnLobbyInitialized fires. Early requests that reach storage before the database is ready also need a look, so they fail cleanly rather than throw. In the rejection handler, any reason other than "Invalid Password" now maps to LobbyConnectionError.ConnectionFailed instead of ConnectionRejected. I need to check the callers and docs that still mention ConnectionRejected.

For testing, a small console host that runs the frames is enough. It starts a lobby with InitializeLobby and connects a client that registers, logs in, lists the servers and logs out. Tests should pin down three things: isConnectedToDatabase does not throw before any storage manager is supplied, the systems are up right after InitializeLobby, and a wrong password still gives InvalidPassword.